Error codes such as "pdf-03" are written as raw string literals at each throw site across the PDF and CMS code. Callers who match on these codes have no single authoritative definition. Every throw should refer to one shared, named definition per code, and the code values callers see must stay exactly the same.

In this file, two catch blocks wrap any exception in a DorlaRexException carrying the literal "pdf-03". One is the verification path ("I/O Error") and the other is the conversion path ("Conversion Error"). The comment already admits that every failure here, including client verification errors, collapses into that one code. Because the literal is retyped at every site, a typo or drift between files would go unnoticed. I'll point both sites at DorlaRexException.EC_PDF_IO_ERROR and leave the messages and inner exceptions alone. The sibling PDF and CMS files get the same treatment for their codes, such as pdf-04, pdf-07 and cms-04.

I'm not re-categorizing errors here, so conversion failures stay under the I/O code even though that is debatable. The point is purely to name existing values. The constants must be declared on DorlaRexException with values identical to the old strings. EC_PDF_UNKNONW_ERROR is spelled that way at its call site, so its declaration has to match that spelling. A test should assert that EC_PDF_IO_ERROR equals "pdf-03" and that both paths here still report that code.